When a presentation master defines only a few outline styles (its "-outline1" to "-outline9" styles stop early), the converted slide master's body text style fills every missing level with plain, featureless level properties. The expected default formatting for the upper levels is lost, so deeper bullets on converted slides look wrong. Masters whose outline styles end before level 4, or end at level 4, should get the proper default levels for the rest, as the conversion intends.

Today WriteMasterBodyStyle loops over levels 1 to 9 and looks up each "-outlineN" style with FindStyleByName in styles.xml. A found level goes through its own template (py for level 1, then ps, pm, pg, pa, ou, og and nr, with level 7 handled inline plus os for the rest of its a:defRPr). A missing level goes straight to WriteMasterLevelStyle with null styles, which writes only plain level properties. That is the gap: there are templates for default upper levels, no and nm, but nothing calls them from here when a master's outline chain simply ends.

I first scan all nine levels to find the last one that exists. Then, inside the main loop, if level 4 is missing and lies past that last level, I call no with the master outline name, master name, smId and vmlPageNo and stop, since no covers levels 4 to 9. If level 5 is missing past the last level, I call nm, which covers 5 to 9, and stop. I key on "past the last existing level" and not just "missing" so that a hole in the middle, for example a master with 1–3 and 6, still takes the per-level path and keeps level 6's own style. Any other missing level still falls back to the plain properties. I'm updating the doc comment to describe this.

A test should check three masters. One ends at level 2 or 3 and should get no's defaults for 4 to 9. One ends at level 4 and should get nm's defaults for 5 to 9. One has a gap before a later defined level and should keep its plain fallbacks.